SecureFileAccessor is used as an IFileAccessor, but it gives no stream-based access. Code that wants to create, open, read or append to a file through a stream, or set a file's creation time, cannot do so through the encrypting accessor. Those callers either bypass it and lose the encryption, or cannot use it at all. Streams from this accessor should show the plain content, and anything written should end up encrypted on disk exactly as WriteAllBytes stores it. The normal FileMode and FileAccess behaviour should still apply.

Today SecureFileAccessor hands path-level calls such as GetExtension to the inner _fileAccessor and runs content through _dataProtector. The inner accessor's streams would expose raw ciphertext. Each file holds one encrypted block, so I can't wrap the file in a seeking or appending stream. Plugging a CryptoStream in directly would also break positioning and append. Instead I read the ciphertext into memory unless the mode is Create or Truncate, or the file doesn't exist. I decrypt it with _dataProtector.Decrypt, treating an empty file as empty content rather than decrypting zero bytes. Then I serve the plain bytes from memory.

To keep FileMode semantics, I still open and dispose the inner file with the caller's mode, access and share. That way CreateNew on an existing file or Open on a missing one fails the same way as before, and new files get created. Read-only access returns a non-writable MemoryStream. Any other access returns a MemoryStream subclass preloaded with the content and positioned at the end for Append, otherwise at zero. When that stream is disposed, it calls the owner's WriteAllBytes, which I expect to do the encryption; that still needs a look. It nulls its owner reference so a second Dispose writes nothing more. FileShare is only honoured during the probe open. SetCreationTimeUtc simply delegates.

The interface needs these members, and the data protectors need byte-array Encrypt and Decrypt. Tests should cover:
- a write-then-read round trip
- append keeping the existing content
- a read stream that cannot be written to
- CreateNew failing on an existing file
- an empty file reading as empty
- a double Dispose writing only once